The test ResumeStartsOverWhenTheServerIgnoresRange builds its own throwaway HTTP server that ignores Range and sends the whole file, even though the downloads tests already have a server that does the same. It also writes the partial file without making sure the books folder exists. The test should reuse the shared server and work no matter which tests ran before it.

Right now the test picks a free port through a TcpListener probe, starts an HttpListener on it, and answers a single BeginGetContext with status 200 and the full 3000 bytes. It builds the id from url plus "whole.ebook", then closes the listener in the finally block. This repeats the WholeFileServer helper in DownloadsTests, which is private. I will make that helper internal and call it. I pass a ManualResetEvent that is already signalled, so the helper's first response is not held at 3/4 and the test only checks the restart case. The helper returns a URL, so I compute the id as DM.SHA1(url) and pass the same url to DM.add. Those two must match, or Until will watch the wrong id. The test no longer owns a listener, so the listener.Close in the finally block goes away. I still need to check how the helper shuts its server down.

The test writes the .ebook.partial file straight into FileSystem.BooksPath. If no earlier test has created that folder, File.WriteAllBytes fails. Calling Directory.CreateDirectory first fixes that and does nothing when the folder is already there. The test should still confirm that the download reaches "\"complete\":true" even though a 1000-byte partial is present and the server ignores Range. The cleanup with DM.remove(id) stays.